The math helper code is cluttered with noise that makes it harder to read and review. Almost every call to Math.Round, Math.Sin, Math.Cos and Math.Log10 wraps a float argument in an explicit double cast. The vertex-averaging helpers cast the list count to float before dividing. CreateTransformationMatrix builds an empty matrix only to overwrite it on the next line. None of this changes any result. I want these helpers tidied so the intent reads clearly. Every rounded value, angle, matrix and average must stay exactly as it is today.

In this file's helpers, almost every float that goes into a System.Math function is explicitly cast to double first. That covers the yaw and pitch terms in the direction-vector method, the entries passed to Math.Round in the Matrix4, Matrix3 and Vector3 Round overloads, the weight rounding, the translation and quaternion components in the decomposition method, and the Math.Log10 call in the digit-count helper. The two vertex-averaging methods divide a Vector3 sum by a count cast to float. CreateTransformationMatrix declares tempMatrix as a new Matrix4 and then immediately assigns Matrix4.Identity to it.

All of these are redundant. C# converts float to double implicitly and without loss. Math.Round has no float overload, only double and decimal, and float-to-decimal is an explicit conversion, so a bare float argument resolves to the double overload the casts were already choosing. For pitch + Math.PI / 2d, the float pitch is promoted to double by the addition anyway. In the Log10 call, Math.Abs(value) still returns a float, which then widens to double exactly as the cast did. For sum / vertices.Count, the int count converts implicitly to float and probably picks OpenTK's Vector3-by-float division. An int cannot become a Vector3, so no other overload competes. The new Matrix4() in the transformation builder is a dead store.

I am deleting the noise rather than, say, switching to MathF or writing float-specific rounding helpers. The point is to keep the numbers identical. MathF.Round and MathF.Sin compute in single precision and could round some values differently in the last digit, and that would move stored values. Keeping the double-precision paths and only dropping the casts guarantees the same overloads and the same results. The same goes for the weight rounding: Math.Round without a mode still rounds halves to even, which the comment describes and which must not change.

The edge cases to check are the ones where overload resolution could quietly change. I need to confirm that matrix[n, j], v[n], translation.X and the quaternion components are all float. If any were decimal, removing the cast would pick the decimal overload. The OpenTK types use float, so this is probably fine, but it is worth a compile check. For the vertex averages, dividing by a count of zero was already a float division before and stays one, so whatever it produced for an empty list it still produces. In the digit-count helper, the branch only runs when the absolute value is at least 10, and the return expression is untouched.

The same cleanup runs through neighbouring code. Other files drop their double casts around Math.Round on floats and a redundant string cast in CoordinateSet. They also fold single-use temporaries into the thrust and power sums and remove an unused encoding local. Nothing else in this file depends on the casts, so nothing further here needs adjusting.

Tests should pin the numeric results rather than the form of the code. The direction vector for pitch 0 should give (0, 0, distance), and pitch pi/2 with yaw 0 should give the documented (0, distance, 0) within float tolerance. Rounding a matrix or vector to a given number of decimals should yield the same floats as before. A weight of 2.5 should round to 2 and 3.5 to 4. The decomposition should return the same rounded translation and quaternion for a known transform. The digit count should be unchanged for values just below and above 10, including negatives. Averaging tied vertices (1,0,0) and (1,2,0) should still return (1,1,0).